The car data layer has no way to produce rows for the car list screen. Callers have to load raw cars and look up each car's tafsili title themselves. The list needs cars filtered by a set of ids, where an empty set means all cars, each with its tafsili title and an active flag. The delete method's name should also match the naming the other data classes use.

The car DAL in the CarStorage namespace has add and delete methods and checks such as IsPlaqueTakenByOtherCar, but nothing returns a list view. Other DALs in this round, such as MatterNote's GetAllView and the kartable query, use a pattern: one LINQ query that left-joins the lookup tables and projects into a view model. I'll follow that pattern here and return ALSARIA.Common_BLL.Models.CarView. The query left-joins Tafsilis on Taf_ID so that a car without a matching tafsili still appears, with a null Taf_Title. An inner join would silently drop those cars. IsActive comes from Dom_ID_Active == 455, and 455 is the same active status value the workflow tests use. I use AsNoTracking because the result is read-only.

The id filter treats an empty list as "all cars," using lstIds.Count == 0 || Contains. This needs a non-null list. I'm also renaming DeleteCar to Delete to match the other DALs, so every caller of DeleteCar probably needs updating. A test should check three things: an empty list returns every car, a given id list returns only those cars, and a car with no tafsili still comes back with a null title.